The WlanAdapter code is hard to read and review. The channel conversion helpers compare and subtract frequencies written as hex literals, even though the comments beside them give the values in MHz. Dispose takes a parameter with an unclear name, A_0. The buffer release calls cast their pointers to void* for no reason, and a Guid alias sits at the top of the file. I want this cleaned up so the code reads in the domain's own terms, with no change in behaviour. The frequency-to-channel mapping in particular has to stay exactly as it is.

Today ConvertGHztoCh and its 5 GHz and 11j siblings work in hex. 0x9b4 is 2484, 0x967 is 2407, 0x1324 is 4900, 0x1388 is 5000, 0x100 is 256, 0x9d0 is 2512 and 0xfa0 is 4000. The comments already talk in MHz ("2412 gives 1", "4940 gives 244"), so a reader has to convert by hand to check that the code matches them. I'll write each constant in decimal with exactly the same value. That keeps every comparison and every piece of uint arithmetic identical. The unsigned subtraction in the (freq - 4900) <= 80 test still behaves as it does now, because none of the values or types change.

The virtual Dispose takes a bool called A_0, which says nothing about what it means. I'll rename it to disposing, the usual name, and keep the [MarshalAs(UnmanagedType.U1)] attribute and the body untouched. The related profile classes have the same Dispose(bool) signature, so I'll rename there too to keep the hierarchy consistent. Parameter names don't affect overriding, but any caller that passes the argument by name would break, so I'll search for that. The same cleanup gives generic locals like a more descriptive names elsewhere in the set, such as a success flag and a signal level. An unclear Module1 helper name gets the same treatment, and every call site of it needs updating.

In Dispose, the explicit (void*) casts on m_connection, m_radios and m_radioTypes are redundant. C# converts any pointer type to void* implicitly, so Module1.delete accepts them as they are. I'll still check that delete has no overloads that the casts were choosing between. The using Guid = System.Guid alias looks unneeded too. Before removing it I need to confirm that no other type named Guid, for example from DCWlanProfile, becomes ambiguous for unqualified uses in this file.

The conversion helpers should be pinned by tests, because that's where a slip would quietly change results. The cases are: 2484 maps to 14, 2412 to 1 and 2437 to 6, 4940 to 244, a value above the 4.9 GHz window goes through the 2512-based branch, and WlanConvert5GHztoCh and WlanConvert11jGHztoCh give the expected channels from their 5000 and 4000 bases. I'd also check that calling Dispose twice still frees nothing the second time.